When the infinity stage-select panel opens with hard difficulty saved, the ranking list follows the hard difficulty, but the reward icons still come from the normal table. The list and the reward icons should both match the saved difficulty, so players see the rewards that apply to the mode they picked.

Right now, after the panel sets up its rank-remainder timer, it calls AllRankingClicked(null). That method always sets rankDifficultyState to ALL_NORMAL and then calls SetRankingShow. Per the existing comment, the ranking request uses infinityCurrentIndex, so the list follows the saved difficulty. The reward icons, though, read rankDifficultyState and so stay on the normal table. The cause is the hard-coded ALL_NORMAL.

The smallest fix is to derive the state from infinityCurrentIndex: ALL_NORMAL when it is 0, ALL_HARD otherwise. I put this in AllRankingClicked instead of at the call site so a user click on the all-ranking tab also respects the current difficulty. That assumes only two difficulties. If infinityCurrentIndex can ever go beyond 1, the ternary maps every nonzero value to hard, which probably needs a look. I also have to update the comment above the call. A test should open the panel with the index at 1 and check that both the list and the reward icons use the hard values, and that index 0 still shows normal.